When items are copied from one list into the staging list, the staged entries share their column values with the source rows instead of getting their own. The staged rows should get independent copies, so that changing or removing one side leaves the other intact.

In both copy loops I build `lviStage` from `lviTemp` by adding `lviTemp.SubItems[i]` straight into `lviStage.SubItems`. That puts the same `ListViewSubItem` instance into two items. A subitem tracks the item that owns it, so the source and the staged row are now tied through one object. Editing the staged column can change what the source row shows, and the ownership is probably moved to the new item. The fix is to add `lviTemp.SubItems[i].Text`, which makes a fresh subitem holding just the string.

I'm choosing text over cloning each subitem because the text is all the staging rows seem to need. The cost is that per-subitem font and colours are not copied, and I still need to check that nothing relies on them. The personal-mode and other-mode branches do the same thing, so I'm fixing both branches in both loops the same way. A test should copy a row, change a staged subitem's text, and confirm the source row's text does not change.